Several screens need to know whether the tutorial has reached the point where server money or character tickets should appear, or whether this is a fresh install at the prologue. Today each has to name a raw tutorial step such as the tap-game or hell-gate step. That intent should be expressible by meaning, without renumbering steps or breaking saved progress.

The tutorial step enum numbers its steps from Introduction at 0 up through HomeFinish at 16, with Complete at int.MaxValue so it ranks last. Code deciding when money or tickets become visible, or when the prologue talk plays, can only name the step that happens to coincide, such as HomeTapGame or HomeHell. That ties display logic to step layout. I want names for the gates themselves: Prologue, Money and CharaTicket. Elsewhere the tutorial skip now sets CurrentIndex to Complete instead of editing the local save, and scene-name constants are being gathered, so clear step names fit that cleanup.

I am making them aliases with the same underlying values rather than new members. New values would either need numbers between existing ones or would shift stored indexes and break ordering comparisons against CurrentIndex. Aliases keep persisted values and ordering intact. The cost is that an alias and its step cannot both be switch case labels, and ToString on a shared value may print either name, so callers should compare rather than switch. Whether "past" means strictly greater or greater-or-equal is decided at each call site and still needs a look there. A test should pin Prologue equal to Introduction and 0, Money equal to HomeTapGame, CharaTicket equal to HomeHell, and Complete ranking above every step.